The read-card view model and other views check for blank strings through custom extension helpers such as IsNullOrWhiteSpace() and IsBlank(). We want these checks to stop depending on those helpers and use the standard framework test, so the code builds without them. Validation behaviour must stay exactly as it is.

Before reading the card, GzOrgReadCardFgmVM refuses an empty MDTRT_CERT_TYPE by throwing "请选择证件类型", and the catch turns that into the read-failure message. The check calls the string extension MDTRT_CERT_TYPE.IsNullOrWhiteSpace(). The doctor-workstation view does the same kind of check for SickAge and TiWen through value.IsBlank(). I am replacing each of these with string.IsNullOrWhiteSpace(...). It handles null, empty and whitespace-only input, which is probably what the helpers did too, since extension methods can be called on a null receiver. I still need to check that IsBlank treated whitespace as blank, so the required-field validation does not get stricter or looser. I am also making the class partial, probably so another part of it can live in a separate file. I still need to confirm that part exists.

I could keep a local shim extension, but calling the framework method directly removes the dependency and is clearer. Other callers of these helpers elsewhere in the project need the same sweep. Tests should cover null, empty and whitespace-only MDTRT_CERT_TYPE, each producing the read-failure message. They should also check that SickAge and TiWen fail validation when blank only if they are in requiredFeilds, and that AgeChanged still runs on every set.